When Revit work run through the worker services fails, the exception is swallowed, so callers cannot tell failure from success. The generic worker also leaves the progress bar showing and the window minimised after a failure. Failures should reach the caller, and progress and the window should be restored first, so the UI never gets stuck mid-operation.

Today GenericWorkerService catches every exception and does nothing with it. In DoWork, a throw from the function skips the Deactivate loop and the BringBack that follow it, so the progress stays active and the window stays minimised. DoWork<TReturn> returns default, which callers cannot tell apart from a real result. The Revit worker's DoWorkInRevitContext already brings the window back in its catch, even for work that is not minimisable, but it also swallows the exception. The root cause is the empty catch blocks. I could add a finally, but I want the normal path unchanged. So in each catch I deactivate every progress, call BringBack only when minimizableWork is set, and rethrow with a bare throw to keep the stack trace. In the Revit service I only need to rethrow after its existing BringBack. The doc comments that describe swallowing also need updating.

Callers that relied on the silent swallow will probably now see exceptions, and they still need checking. The test should cover all three entry points, DoWorkInRevitContext, DoWork and DoWork<int>. Each should throw InvalidOperationException through the main view model's progress service, and afterwards ProgressVM.IsVisible should be false.